Reply handlers across the client are registered with bare numeric packet IDs such as 10096. Nothing ties a number to its packet type, so a typo or a renumbered packet silently breaks a reply. Each registration should name the reply packet it expects.

Right now the enchant screen's recompose reply handler is registered with AddEventOnce(10096, ...), and the delegate casts its argument to _PACKET_SERVER_CLIENT_RECOMPOSE_MONSTER. The only link between 10096 and that type is a reader's assumption. If the protocol numbering shifts, or the literal is mistyped, the handler waits on the wrong packet and the cast is never reached. The same pattern appears across many screens and inside PacketManager's own send helpers, so I'm changing them together.

I'll refer to the ID by name, _PACKET_SERVER_CLIENT_RECOMPOSE_MONSTER_ID, matching the naming used for the other reply packets. The handler body, the order of registering before sending, and the positive-return-code check all stay as they are. It still needs checking that this constant exists in the protocol definitions and equals 10096, so that runtime behaviour doesn't change. A test should confirm that each named ID matches the numeric value it replaces.